On Mono, editing a cell in the census grid does not run what should happen when a key is released. Key presses reach the cell editor, but key releases do not, so anything triggered on key up never happens. Key-up handling while editing should work as it does on Windows.

Key presses during a census grid edit go through GrdCensusOnKeyDown, and key releases go through GrdCensusOnKeyUp, which probably listens on the editing control. On Windows the editor has the focus, so both reach it. On Mono the grid keeps the focus while a cell is edited. It passes key presses on to the editor but not key releases, so GrdCensusOnKeyUp never fires there. The fix is to handle GrdCensus.KeyUp and forward the event to GrdCensusOnKeyUp, with GrdCensus.EditingControl as the sender, so the existing routine sees the same sender it gets on Windows.

I don't need a Mono runtime check. On Windows the grid probably gets no KeyUp while the editor has the focus, so the routine should still run only once there, though that needs a look. When no cell is being edited, EditingControl is Nothing, and I forward nothing. To confirm where the focus actually sits, I'm adding temporary console tracing in both handlers. The key-down one prints the key, whether the grid or the editor has the focus, the active control and the current column. A test should edit a cell under Mono, release a key, and check that the key-up logic runs exactly once.